The JSON_PROPS getter on this GML segment type drops gml_bulge. A bulge set on the segment survives in the XML but disappears from the JSON column, so consumers of JSON_PROPS lose data. The bulge should be included whenever it is set.

Right now the JSON_PROPS getter builds jsonObj from gml_posList, gml_coordinates and gml_normal (plus whatever precedes them), each added only when non-null. There is a comment saying that, unlike the base version, gml_bulge is deliberately left out. In practice that means a bulge on this type only reaches the XML and never the serialized JSON. The related base-type getter in the other namespace is getting the same addition, and its summary now lists bulge among the packed elements, so the two need to stay consistent.

The fix is a null-guarded add of "gml_bulge" placed between coordinates and normal, matching the key naming and ordering used elsewhere. I'll also rewrite the comment so it stops describing the exclusion. A null bulge still produces no key, so segments without a bulge serialize as before. A test should check that a set bulge appears under "gml_bulge" and that an unset one is absent.